When converting a document to text and a confirmation dialog appears, declining leaves the page stuck in the "converting" state, so the user cannot start another conversion. Also, confirming the prompt to delete an existing output directory does not actually delete it before converting. Both should behave as the prompt promises.

Before converting, the page sets `converting` and may show a confirmation dialog. One prompt uses the `TranslateDocDeleteDir` text, with the path filled in from `selectedTextFile`. Each dialog supplies only a `ConfirmedAction`, which starts `ConvertToText` via `Task.Run`. If the user says no, nothing resets `converting`, so the UI stays busy. I'll give both dialogs a `NoAction` that clears `converting` and calls `StateHasChanged` so the page re-renders. The delete-directory prompt's confirm path also never removes the directory, even though the prompt says it will.

In that confirm handler I'll call `Directory.Delete(selectedTextFile, true)` synchronously, before starting the conversion task. That way a failure, such as a locked file or missing permissions, is caught before any work starts. On an exception I'll log it through `Global.Log.Error`, reset `converting`, show `ShowCommonErrorDialog` with the message, and return without converting. I still need to check whether `ShowCommonErrorDialog` re-renders the page itself. A test should check that declining each dialog clears the busy state, that confirming removes the directory, and that a failed delete shows the error and skips conversion.